When a loader-mode device does not answer the firmware info request, identifying it does not stop cleanly. The info reply is probably read for a part number anyway, which likely fails or misidentifies the device. Identification should report failure in this case, as it already does when numbering cannot be synced.

IdentifyDevice clears currentDeviceInfo and then calls GetFWInfo. It goes on to look for the part number in the reply at offset 25 for 3.x devices, or at offset 9 otherwise. If GetFWInfo returns null because the device never replied, that offset lookup is probably dereferencing null. I should still check that GetFWInfo really signals a missing reply with null and not with an empty array. The doc comment says the method returns false only when numbering cannot be synced. A missing reply is a communication failure of the same kind, so returning false fits better than treating the device as an unknown package.

The guard goes right after the call. currentDeviceInfo is already null at that point, so a caller that checks it still sees no match. I also need to update the summary to list the new false case, and callers may need a look to make sure they handle false here the same way as a sync failure. A test should fake a null info reply and assert that the method returns false and leaves currentDeviceInfo null.